The add-role and remove-role actions in the user controller each repeat the same logic: look up the user by name, look up the role by name, change the user's role keys, and save. Keeping two copies means any change to the lookup or to the not-found handling has to be made twice and can drift. I want a single shared path, with responses and behaviour left as they are.

Right now the add action calls Users.FindByUserName and returns NotFound("There was no user found!") on null. It then searches Roles.GetAll() for a matching Name and returns NotFound("There was no role found!") if none matches. Otherwise it adds role.Key to user.Roles unless the key is already there, calls Users.Update, and returns OkResult. The remove action does the same lookups and the same update, and the only difference is that it calls user.Roles.Remove(role.Key). Both actions also clear ModelState when it is invalid, and that step stays in each action.

I'll move the lookups and the save into one private ChangeRole method that takes an Action<List<string>, string>, and each action passes in a lambda that does its own edit. That keeps the single differing step in the action where it belongs. A bool "add" flag would also work, but it reads worse than a lambda. This assumes user.Roles is a List<string>, which is probably true given how Contains, Add and Remove are used, but I'll check it. A test should cover four things: both not-found messages; an add that doesn't duplicate a key the user already has; a remove of a key the user doesn't have, which still updates and returns Ok; and that Update is called exactly once.